After a Conquest round, going back to the menu and starting Midnight Madness in the same scene keeps the Conquest atmosphere. The score lights stay off and the fog keeps cycling through its colours, which is wrong for that mode. Starting Midnight Madness should always give its own atmosphere, whatever was played before: its fog density, a fog colour that holds still, and score lights on. Without this, the mode looks broken after any other round.

When a round starts, batSingleplay calls InitiateStandardMode on the AtmosphereController for the non-midnight modes. When Midnight Madness is chosen it does nothing to the atmosphere, so whatever the previous round set up stays in place. The fix is to add an else branch there that calls InitiateMidnightMode. That alone is not enough. InitiateMidnightMode sets the state and turns the score lights on, but it leaves the running AdjustFog coroutine alone, and any iTween tweens on the Atmospherics object keep going, so the fog colour would go on drifting. So InitiateMidnightMode also stops the AdjustFog coroutine and calls iTween.Stop on its gameObject. Stopping by name only works if AdjustFog was started by its string name, so I need to check how it is started. I prefer doing this at round start, next to the existing standard call, rather than from the menu, because that is where each mode's atmosphere is already chosen.

I'll extend the existing Conquest atmosphere test rather than add a new scene. It should give fogColorB a different value from fogColorA so the cycle would really change the fog. It should set the PlayerPrefs key "_ul_ms", which probably makes the mode entries selectable. Then it escapes, exits, picks Modus, Easy and the Midnight Madness entry, and starts. It should assert MidnightMadnessModus, a fog density of 0.025, a fog colour that stays the same across three seconds, every score light above zero, and no exceptions.